Creating a multi-select filter with an empty name is not refused the way a text filter is. A text filter with an empty English or Arabic name is rejected, but nothing checks the same for a multi-select filter, so it could be saved with a blank name. Creating one should be refused with a server error, and the stream's multi-select filters should stay unchanged. The existing refusal test should cover this case as well.

CreateFilter_refuses_an_empty_name_and_a_duplicate works for text filters only. It builds an anonymous object with FilterType 7, ColumnName "Region" and ColumnType 1, optionally creates a first copy, and counts the "textFilters" list before and after a CreateFilter call that is expected to return InternalServerError. Multi-select creation gets a validator with the rules of UpdateMultiSelectFilterCommandValidator minus the Id: not-empty names, a valid FilterTypeEnum, a stream id, source and target column ids and values, and valid FilterColumnTypeEnum types. The test needs to prove it rejects an empty name. Writing a second hard-coded multi-select payload would duplicate fields that NewFilters probably already holds per list, so I add a `list` parameter and take the fields from the NewFilters entry whose first element matches that list. The fields go into a JObject. I merge the stream id and names into it and count the same list before and after.

One edge case is the `createFirst` path. Create is now passed a JObject instead of an anonymous object, and it still needs a look to confirm it serializes and merges that correctly. The duplicate case stays with text filters. I don't add a multi-select duplicate row because I haven't confirmed that duplicates are refused there. The new row should pin down that an empty name on a multi-select filter gives InternalServerError and leaves the multiSelectFilters count unchanged.